The dot-indicator control's drawing and property code is harder to read than it should be. In the paint routine, the rectangle passed to each image draw is named as if it were a source rectangle, although it is where each dot is placed. It also starts with a whole-control value that is never used. The gap and count setters carry casts that add nothing. I want this tidied so the code says what it does, with no change at all to what the control draws or how negative values are clamped.

In the paint routine, a single local named `src` is first set to a rectangle at (0,0) covering `this.Size`. Every branch then overwrites it with a rectangle at the dot's position sized to `selImg` or `norImg`, before calling `g.DrawImage` with it. That overload takes a destination rectangle, so the name `src` misleads anyone reading the layout code, and the first value is dead. I'll rename it to `dest` and declare it without an initializer. C#'s definite-assignment rules are satisfied because each branch assigns it before the draw that uses it. I could inline the `new Rectangle` into each `DrawImage` call instead. Keeping a named local is the smaller edit, though, and it leaves the per-branch structure and the existing inline comment as they are.

The `Gap` and `Nums` setters clamp negatives to 0 and wrap the conditional in `(int)`. The backing fields and the property type are probably already `int`, which would make the cast a no-op. I need to confirm that before dropping it, because with a wider property type such as `long` or `double` the code would stop compiling. The clamping itself stays the same: a negative gap still becomes 0 so dots touch without overlapping, and a negative count still becomes 0, which still draws no dots. The `Invalidate` calls stay where they are.

The same kind of tidying goes into the neighbouring controls: unused rectangles, a stray semicolon, and clearer names for the checkbox image paths. The work is pure refactoring. A test should show that rendering is pixel-identical before and after for selected and normal dots in both layout branches, including when `norImg` is null. It should also check that setting `Gap` or `Nums` to a negative value still reads back as 0.